Importing a bank-collection file into the quotation list only handles files whose extension is exactly ".txt". A ".csv" or ".TXT" file is silently ignored, and the table still shows rows from an earlier import. A separator typed into the separator box, such as ";", is not used. A line with too few fields fails obscurely. Users should be able to import .txt and .csv files in any letter case with the separator they typed. A non-text file should be refused with a clear message, and a badly split line should name its line number.

Right now the import handler takes fi.Extension as it is and calls ReadTxt only when it equals ".txt". Every other extension, ".TXT" included, skips the read. The rest of the import then runs against whatever rows the table kept from before, which is how stale data gets inserted. I'll lower-case the extension and accept both ".txt" and ".csv". Anything else gets a warning, and the handler returns before the try block, so nothing old is imported. I don't want a real .xls reader here. The data is plain delimited text, and refusing is enough.

strSplit switches on the selected index of zdfgf. With no index selected, split stays at its initial value, which probably isn't what the user typed. A default branch that takes zdfgf.Text handles the case of a custom separator typed in with no list item selected. Indices 0–2 keep mapping to "|", "," and tab.

ReadTxt reads fields 0, 1, 2, 7 and 8, so a kept line split into fewer than nine fields throws when it is indexed. Before indexing, I'll check zd.Length<9, show "第N行数据格式不对，请检查字段分隔符！" with the 1-based line number, and break out of the loop. That stops a wrong separator from producing garbage rows. The test should cover a ".CSV" file with ";" typed in, which imports with the account number. It should also cover the same file with "|", which gives the line-format message, and an ".xls" file, which gives the refusal message.